Several test classes carry their own copies of the same setup: starting a combat section, starting a running rush section, and building a rush piece with coins in the centre lane. The copies have drifted, so tests start from slightly different states. I want one shared setup that every test uses, so a change to how a section starts happens in one place.

Right now combat_test, combat_rules_test, hack_test, grapple_test and pickup_test each boot, open the mission UI and build a combat section themselves. rush_test and rush_rules_test each have their own `running`, and rush_test and daily_challenge_test each build a coin piece. The copies differ. combat_test's `start_combat` and rush_test's `running` call `globals.set_current_mission(0)`, and rush_test's also sets `current_scene = 0`. `start_combat` never resets Max's hp. The coin pieces differ only in their coin depths: 5, 10, 15 against 5 and 10. I'll move all of this into `scenes`. The coin piece will take the depths as parameters.

The combat helper stops after restoring full health and does not wait. The callers wait for different things: grapple waits for an idle enemy, pickup waits for the normal UI mode after lowering hp to 2, and hack doesn't wait at all. The rush helper can keep its wait until running, because both rush callers wait the same way. Dropping the explicit mission selection is the risky part. job_11 loads the next scene, so I still need to check that booting leaves mission 0 and scene 0 current. The existing tests, with their assertions unchanged, are what should show that nothing moved.